Several forms in the LEGVYKAZY add-on still use explicit interface casts on SAP Business One UI objects, such as IApplication and IStatusBar, plus redundant casts to base add-on or form types. These add noise and make routine calls like setting status bar text or showing a message box hard to read. Behaviour should stay exactly the same. Only the redundant casts should go.

In this form's report-generation handler, every call into the SBO application goes through explicit casts. The status bar text, both when CALLAZA_m_TestMandatoryItems passes and in the finally block that clears it, is written by casting CALLAZA_p_SboApplication to IApplication and then its StatusBar to IStatusBar. The error message box casts CALLAZA_p_AddOn.CALLAZA_p_SboApplication to IApplication. The companion forms show StatusBar.SetText being used directly without casts, and the properties probably already carry the interop types that expose these members, so the casts add nothing. I'll call SetText and MessageBox straight on the property and leave the arguments as they are: the localized message key, BoMessageTime values, message types, and MessageBox's button arguments.

The same cleanup belongs in the other forms. That means the constructors that cast the add-on argument to Base.AddOn.CALLAZA_AddOn before passing it to base, the IItem casts around CALLAZA_p_SboItem, and the (CALLAZA_Form)this casts passed to CALLAZA_m_GenerujVykaz. The one risk is that removing a cast changes overload resolution or turns an explicit interface call into a missing member. The compiler catches a missing member, but not a change in overload resolution. I should still check that the CALLAZA_m_GenerujVykaz overload it picks is unchanged. No new test is needed beyond the build succeeding and a quick manual check that the status bar message still appears and clears, and that the error message box still shows when mandatory items are missing.